The font-scanning code in SystemFonts uses opaque local names like head0 and dir12 for the buffers it reads from font files. These names make the collection-versus-single-font parsing hard to follow and review. The buffers should be renamed after the font structures they actually hold, with no change in behaviour, matching a similar naming cleanup elsewhere in the codebase.

The iterator in SystemFonts reads the first 12 bytes of the file into head0. It checks whether the first 32-bit value is 0x74746366. If so, it treats the file as a collection, reads up to 64 face offsets from the directory at byte 12, and walks them. For each face it reads 12 bytes at the face offset into dir12 and takes the table count from the 16-bit value at position 4, capped at 64. Then it reads the table records that follow. The names head0 and dir12 say nothing about what the buffers are, and head0 easily reads like the font's own 'head' table. I will rename head0 to fileHeader and dir12 to offsetTable. Those are the structures the bytes hold, and I am not renaming them after their sizes.

This is purely a rename. Every comparison, length check (< 12), cap and read offset must stay exactly as it is, and the other locals (dir, tables, offsets) keep their names. I will do the same kind of renaming in the other files that use unclear numbered names. Existing enumeration tests should pass unchanged. A test with a single font and a collection font, checking that the same faces are listed, would pin down that nothing shifted.